Selecting an enemy in battle today only opens its status window. It should go through the same targeting path the player uses to pick a character, so the enemy becomes a target. Enemy data lookup must also match the renamed enemy ID field on formation entries.

In BattleManager's enemy setup, each enemy button's select listener is wired to EnemyStatusOpen(enemydataGroup.BCHARENEMY). That only shows the status panel, so selecting an enemy does not feed into targeting. I'll point the listener at OnTargetCharacter(enemydataGroup.BCHARENEMY, true), reusing the existing targeting routine rather than adding enemy-specific handling inside the status window. I'll still check what the second argument means in OnTargetCharacter. I also need to confirm whether status display still happens somewhere, for example from inside the targeting flow, or whether it is dropped for enemies.

Separately, the master data fields are being renamed across the project, as in the quest and amulet lookups that now match on ID. The enemy formation entry's field changes from enemyID to eNEMYID, so the Find on _enemyMaster.ENEMYs must use the new name or this won't compile. Find returns null for an unknown ID, and Clone would then throw, same as before.

A test should select an enemy button and check that the enemy becomes the target. It should also check that every formation entry resolves to an enemy record.